Sync has three gaps. When a queued online entry's server job is still running, the sync carries on as if nothing were wrong. When the server sends no per-activity products on a full refresh, the old local rows stay. A failed sync's step list is changed in place, so a sync page opened later may not name the failed step. Sync should stop on a running job, clear stale products, and report failures reliably.

In the job-checking call inside the sync service, one of the status callbacks is passed as null while its neighbours set success to false. A job that lands in that branch, probably the still-running case, leaves success untouched, so the sync moves on. Giving it the same failure handler makes the sync stop and end once, with the pending entry kept. For products per activity, the early return fires on a null or empty list before Populate runs, so deleteall never clears the old rows. I keep the early return only when deleteall is false, and pass an empty list instead of null so Populate gets a usable collection. Populate's handling of an empty list with deleteall still needs a look.

FailedAt is mutated with Add in both failure paths. Anything holding the old reference, or only refreshing on assignment, will probably miss the new entry, so I assign a fresh list holding the old items plus the new one. Tests should cover a running job stopping the sync with its entry kept and the alert shown once, a full sync with no products for an activity type clearing the stale rows, and a reopened sync page naming the failed step.